On a machine with more than one SMART-capable drive, the storage report shows the first drive's SMART thresholds under every drive. A drive whose threshold record has no vendor data can also make the SMART section disappear for the other drives. The power-on-hours value is built from the wrong hex digits, so the number is wrong, and the signed driver's name row does not show the driver name. I want each drive to show its own thresholds, power-on hours taken from the low four hex digits of the raw value, and the real driver name. Support staff rely on these values to judge drive health.

In the SMART section, AddSmartThreshold runs the query on MSStorageDriver_FailurePredictThresholds and loops over every record it returns. Inside the loop, though, it reads its bytes from cimSmartThresholdDetails[0], not from the current record. Every pass therefore writes the first record's threshold bytes into the node of whichever drive is being built, and the loop never relates a record to the drive. The early null return is also wrong. It fires when any record lacks VendorSpecific data, so one bad drive removes the SMART node from every other drive.

The fix is to hand AddSmartThreshold the InstanceName of the smartDetail the caller is working on. Only the threshold record with that same InstanceName is used, and its own VendorSpecific bytes are read. I could have put the filter into the WQL WHERE clause. InstanceName values are PnP paths full of backslashes and ampersands, and escaping them in WQL is fragile, so I keep the query as it is and filter the list in memory with FindAll. The notAvail check then applies only to this drive's record. If no record matches, the loop simply does not run, and the node keeps its values unfilled and stays in the tree. I think that is more reasonable than dropping it.

I also tighten how a threshold finds its row. StartsWith on "0x" plus the id plus two spaces relies only on the prefix. I will compare the full name, built from the same prefix plus smartData.GetString(Storage.Attribute + attributeId). That should match how the attribute rows are named, but I still need to check that the row-building code uses exactly that format. I also need to know what happens for ids with no resource string, where GetString probably returns null and the concatenation reduces to the bare prefix.

Two smaller faults are in the same file. In the power-on-hours branch, the cut-off is worked out from temporaryString, which has no "0x" prefix, but it is applied to hexValue. The result is not the last four digits of temporaryString, so I apply the Remove to temporaryString itself before HexToDecimal. The driver row asks GetPropertyValue for "DriveName", which looks like a typo, because the signed-driver property is "DriverName". The row should show the real name once the spelling is fixed.

The test needs two Win32_DiskDrive entries, each with its own ATAPISmartData record and FailurePredictThresholds record keyed by InstanceName. Both drives share the same attribute bytes but have different threshold bytes for attribute 05. The test should assert that each drive's 0x05 row shows its own threshold, 10 on one and 36 on the other, which would fail today because both would show the first record's value. The same data can pin the power-on-hours case. Raw bytes 2A 0F for attribute 09 should give ExtendedData "3882", which is 0x0F2A.